The names in the diagram cursor enumeration describe the wrong things. Values like DragCopySingle, Pen, Pencil, ChangeEdgeWidth, ConnectorSource, ConnectionSource and DragHand either do not match the interaction that shows them or are too vague to tell apart. Hand and ClosedHand, used by the preview pan behavior, hide the fact that they are preview-specific. Anyone mapping cursors or choosing one for a new tool has to guess from the cursor produced. The enum should be renamed so each value names the diagram state it represents. Every value must keep the cursor it produces today.

Right now DiagramCursors.ToCursor switches over DiagramCursor and returns a WPF cursor for each case. The cursor mapping itself is fine. The trouble is the case labels. Pen and Pencil both yield CrossCursor, but one is really for drawing a selection rectangle and the other for drawing a new item. The Change*/ChangeEdge* pairs split into real resizing (SizeWE, SizeNS, SizeNESW, SizeNWSE) and hovering a connector segment point (HoverSegmentPoint plus the matching direction). ChangeLocation and ConnectorSource are about hovering and changing a parameter handle. ChangePoint and ConnectionSource are about hovering and moving a connector point. DragHand is the cursor for clicking a binding editor. The old names hide all of this.

I'll rename the enum members in place and update the switch labels, keeping every return value the same. I considered adding new members and marking the old ones obsolete, but then both names would coexist as aliases. A grouped switch like this would turn duplicate underlying values into duplicate-case compile errors, and the confusion would stay. A clean rename keeps the mapping one-to-one. The pairs that share a return stay grouped: Add/Copy give CopyCursor, DrawSelection/DrawItem give CrossCursor, and each HoverSegmentPoint direction shares a case with its Size counterpart.

Every reference has to move with the rename. The preview hand behavior that sets the cursor on mouse enter, button down and button up currently uses DiagramCursor.Hand and DiagramCursor.ClosedHand. It should use HandPreview and HandDragPreview, which already have cases further down this switch. I still need to check whether Hand and ClosedHand then have any remaining users or should leave the enum. All other code that assigns cursors probably needs updating too: tools, adorners, and resize and rotation handlers. Any mapping tables on other platforms that switch over the same enum also need checking. I need to look carefully at places that compare cursor values. Mapping an old name to the wrong new name would compile fine but show the wrong cursor.

A test should iterate the renamed members and assert that ToCursor returns the same cursor each produced before. That means the Size and HoverSegmentPoint pairs, HoverRotation versus Rotation, ClickBindingEditor giving Cursors.Hand, and the preview behavior setting the HandPreview and HandDragPreview cursors.